Chunking a string into fixed-size lines silently drops the leftover characters whenever the length is not an exact multiple of the chunk size. We need every character kept. We also want these helpers usable as string methods, including splitting on a whole separator string, which net48 lacks.

Today `Split(string, int)` builds its range from `str.Length / chunkSize`. That integer division rounds down, so a trailing partial chunk is never produced. A 10-character string with chunk size 4 gives two lines and loses the last two characters, and a string shorter than the chunk size comes back empty. I'll change the count to the rounded-up quotient and cap each substring length at what remains, using `Math.Min(chunkSize, str.Length - i * chunkSize)`, so the last chunk can be short. An empty string still gives an empty result. A non-positive chunk size stays undefined, as it is now.

I'm making `Split`, `GetCidrFromNetmask` and a new string-separator overload extension methods. That lets the new parameter and GUI code call them fluently. Existing static calls keep compiling. The new overload wraps the array form with `StringSplitOptions.None`, so empty entries are kept. Tests should cover exact multiples, a remainder, a string shorter than the chunk, and separator splitting that keeps empty fields.